The coin counter on the game info panel only counts upward. When the coin total goes down, for example after spending, the displayed number climbs away from the real value and never settles. It should step toward the new total in either direction, with the same easing as today.

In RefreshCoinNum, each frame adds a quarter of the gap (targetCoin - currentCoin) / 4 when that quarter is at least 1. Otherwise it adds a flat 1. With a negative gap the quarter is always below 1, so it adds 1 every frame. currentCoin then moves away from targetCoin, the inequality never clears, and CoinTxt keeps showing a growing wrong number. The fallback assumes the gap is positive. I still keep quarter-gap easing in both directions: use the quarter whenever it is non-zero, and otherwise step by System.Math.Sign of the gap. Integer division truncates toward zero, so gaps of -3 to 3 fall to the sign step and end exactly on the target without overshooting.

A test should pin down two things. Going from 0 to 40 still gives 10, 17, 22, 26 and finishes in steps of 1. A drop, such as 40 to 0, reaches 0 and stops. Other panels that ease toward a target are worth checking for the same one-sided step.